The spawn point collection helper in the level editor is harder to read than it needs to be. Its signature spells out fully qualified generic and vector type names inline, and it stores its result in a temporary variable only to return it. Tidy it up so the code is easier to scan. Behaviour must not change.

Right now `CollectSpawnPoints` declares its return type as `System.Collections.Generic.List<Slash.Math.Algebra.Vectors.Vector2F>`. That is noisy next to the other members, which rely on using directives. The body returns null when `spawnPointRoot` is null. Otherwise it maps each child's transform position through `ToVector2F` into a local `spawnPoints` and returns that local. I'll add using directives for `System.Collections.Generic` and `Slash.Math.Algebra.Vectors` so the signature reads `List<Vector2F>`. I'll also return the LINQ expression directly instead of going through the local.

This is purely cosmetic, so the summary comment stays true: null for an unset root, one position per child in child order, and an empty list for an empty root. The one risk is name ambiguity. Another imported namespace might also expose a `Vector2F` or `List`, and that needs a look before compiling. A test, if one is wanted, should cover exactly those three documented cases.